Several handler and helper names across the app no longer describe what they do. The record-count helpers, the delete helper, the menu button handlers and the company loader carry misleading names, which makes the loops that depend on them harder to follow. The names should match what each method does, with no change in behaviour.

In this file, RefreshRecordCount_save counts distinct invoice numbers in "started" or "done". On error it keeps the previous uniqueInvoiceCount_save and shows an alert. The save loop calls it at the top of every pass and breaks once the count is zero or below. A later block calls RefreshRecordCount after updating held records and deleting the invoice header and staff rows. A method of that name is declared private in another file, where it drives a similar loop. Its comments also mention it by name. I am renaming both to ShowRecordCount_save and ShowRecordCount, along with the other misnamed members in the same pass.

This is purely a rename. The bodies, the break condition and the error handling stay as they are. Every call site must follow the new names, including the other file's loop, its recount after each pass and the comment about flipping "done" to "started". Otherwise the build breaks, and the comment would name a method that no longer exists. Event wiring matters as well. The handler that menu_click.Clicked subscribes to has to be renamed on both sides, and so does the direct call in the tap handler for MenuFrame. I still need to check any XAML or other references to the old handler names. No test of behaviour should change. A clean build plus a run of the save and upload loops, confirming they still stop when the count reaches zero, is enough.